Some test code carries casts that do nothing. One test casts the result of `.ToString()` to `string`. Other tests cast the result of `IVoucherService.FindFirst` to `VoucherInfo` even though that is already its type. These redundant casts clutter the tests and raise compiler or analyzer noise. They should go, and test behaviour should stay the same.

In this test, the assertion on `GetTreeData` takes `["Data"]`, calls `.ToString()` on it, and then casts the result to `(string)`. `ToString()` already returns a string, so the cast is redundant. It is the kind of thing an IDE or analyzer flags as an unnecessary cast. I will drop it and leave `Assert.Contains("T13HQ Head", ...)` with the same argument.

The same cleanup applies to the wizard tests. There, the `FindFirst` call is made with a `VoucherInfo` instance passed in, and it is probably generic or typed to return that same type. That is why the explicit `(Ufida.T.EAP.SystemObject.VoucherInfo)` casts can go and `var` still infers the right type. I should check that `FindFirst` really returns `VoucherInfo` and not `object` before relying on this. If it returns `object`, removing the cast would break member access such as `voucher.DtoName` and the return type of `VoucherOf`. No new test is needed. The existing assertions must compile and pass unchanged.